The tag search form has six search rows, and each row's handler asks for that row's record-type choices and up to four tag boxes to be turned into search criteria. That conversion is not there yet, so the rows never become a usable search. Each row needs to be read consistently. A row should count only if it has a record type and a first tag. It should also support skipping certain level-1 tags, and it should stop reading boxes at the first disabled or empty one. Then searches over individuals, families, sources and locations return what the user typed.

All six row handlers already call GetTags2Search with the row index, the two record combo texts, the four tag box texts and the enabled state of boxes 2 to 4. I am writing that routine now. It fills the per-row arrays sTagType, sTagTypeOut, s1TagSkip, sTagSrchN, sTagKomb and bo1TagJo, and sets the form-wide flags boInd, boFam, boSou and boLoc so the search knows which record kinds to scan.

Record letters come from both combo texts joined. I keep only characters found in sRecCode and add each one to sTagType(idx) once. A row is valid only when at least one letter survives and the first box has text before any ";". If it is not valid, I clear sTagType(idx) and leave, so that row plays no part. Each letter I, F, S, L sets its flag and appends "+INDI", "+FAM", "+SOUR" or "+_LOC" to sTagTypeOut(idx), and then I strip the leading "+". This appends to existing values, so I still need to confirm the caller resets these arrays before each search. Substring(1) also assumes at least one of the four letters matched, so sRecCode should probably contain only those letters. That needs a look too.

Box 1 has a skip syntax. Text after a ";" lists level-1 tags to ignore, so "1 *;1 CHAN;1 _UID" becomes the skip string ";1 CHAN;1 _UID;". The delimiters on both sides make a plain substring test match whole entries. Only the part before the first ";" is used as the first tag. For the boxes I loop over a small array rather than writing four copies. Box 1 is always treated as enabled, and the loop stops at the first box that is disabled or blank. A filled box 4 after an empty box 3 is therefore ignored on purpose. Each box goes through Base.SplitTagMerkmal into a tag and a criterion: empty means any text, "%" means none, "-" means missing, "+" means repeated, and anything else is a Like pattern. These land in sTagSrchN(idx, k, 0) and sTagSrchN(idx, k, 1). sTagKomb gets a readable summary that starts with the full box 1 text. bo1TagJo marks the wildcard "1 *" first tag.

Tests should cover these cases. A row with no valid record letter, or with an empty first tag, gets sTagType cleared. A repeated letter is added only once. "1 *;1 CHAN;1 _UID" produces the skip string shown above and sets bo1TagJo. An empty box 3 means box 4 is not read. A mixed row such as "IF" gives the output "INDI+FAM".